The name-table builder in RpfWriter keys its dedup dictionary by entry name, but the dictionary is called `byPath`. That misleads readers into thinking strings are shared per full path when they are shared per bare name. Rename it so the code matches what it does. Behaviour must not change.

The loop that writes the names blob reserves offset 0 with a single zero byte for the root. It walks entries from index 1 and looks up `entries[e].Name` in a dictionary seeded with the empty string mapped to 0. When the name is new, it encodes the name with `RpfFormat.NameEncoding`, appends a terminator and records the offset. The comment already says two entries named "a" in different directories share one string, so the key is the bare name, not a path. The identifier `byPath` contradicts both the comment and the lookup key.

Renaming the local to `byName` in its declaration, the `TryGetValue` call and the store is enough. The ordinal comparer, the 65536 size check and the offsets produced all stay as they are. A test should pin that duplicate names in different directories resolve to the same offset, and that the root keeps offset 0. Output bytes should be identical before and after the rename.